The debug console command set in the Host namespace can tap controls, touch, long-tap and drag, but it has no way to type text into an input field on an open screen. Any flow that needs typed input (a name, an amount, a search term) cannot be driven from the console, so scripted or manual test runs stop at that point. The console should offer a command, `enter <screen> <field> <text>`, that fills a named input field on an open screen and finishes the edit the way a user would.

The `Taps` class parses console words in a switch. `tap <screen> <control>` finds an open screen view and invokes the control's call. `touch`, `longtap` and `drag` simulate finger input at coordinates. None of these can put text into an `InputField`. Tapping a field only focuses it, and touch simulation cannot type. So I need a dedicated case that sets the text directly.

I'll add an `enter` case beside `tap`. With fewer than three words it logs a usage line. Otherwise the second word is the screen, the third is the field name, and the rest is joined with spaces into the text, so multi-word text works and an empty text clears the field. The handler looks up the last open screen whose `ScreenId` string or `AssetId` matches, in the same way `tap` matches. It then searches that view's children for an `InputField` with a matching name via `Same`. If none matches, it logs which fields exist on the view, which makes discovery easy without inspecting the hierarchy. Setting `field.text` alone would probably not trigger game logic, since screens likely react on end edit. So after setting the text I invoke `onEndEdit` with the field's text, as a user finishing the edit does. I'll also update the class summary to list the new command.

A test should cover several cases. Words beyond the field name should join into one value. A mismatched field name should list the screen's fields. The `onEndEdit` listeners should receive the text as the field holds it after assignment, which may differ from the raw input, for example if the field limits length.